The configurator's wizard loses track of which buttons a step allows. A step reports whether Back and Next should be enabled when it loads and whenever its input changes. If that report arrives while a different step is on screen, it is thrown away. Every time a step is shown, Next is switched back on regardless of what the step last said. As a result a user can move past a step whose input is incomplete, or finish from it, just by going Back and then forward again. The buttons should always reflect the shown step's latest report.

Right now the form keeps a single `_nextAllowed` flag. When a step is shown, the form sets Back to `index > 0`, Next to "not last", resets `_nextAllowed` to true, and enables Finish on the last step or in Edit mode. `OnButtonStateChanged` returns early unless the sender is `_steps[_current]`. So a state change is honoured only if it happens while its step is visible, and it is forgotten as soon as the user navigates away. The binding changes elsewhere make this worse. Each step's binding source now gets an item from the start, and the item's property changes now raise CurrentItemChanged even on Mono. Steps will therefore probably report their states early, before they are shown, and those reports are exactly the ones being dropped.

I'll keep the state per step, in `_backAllowed` and `_nextAllowed` arrays indexed like `_steps`. The defaults are Back off for the first step and on for the others, and Next on everywhere, which matches what navigation assumed before. `OnButtonStateChanged` always records into the sender's slot and refreshes the buttons only when that sender is the current step. A shared `UpdateButtons` method derives the buttons from the stored state, both on step change and on events. That way the two paths can't disagree the way the old inline copies could.

Finish is the awkward part. A step may set it explicitly, but I only apply that value on the event itself. On a step change Finish is recomputed as "last or Edit mode" and gated by the step's Next state. That is the same fallback the event handler already used, so I don't need a third array.

For edge cases: if events fire before the first step is shown, `_current` is -1, no index matches it, and only the arrays are touched. `Array.IndexOf` gives -1 for an unknown sender, so I should confirm that only the steps subscribe to this handler. Tests should cover these cases. First, a step that disables Next while hidden must show Next disabled when reached. Second, a step that is invalid, left with Back and then re-entered, must keep Next and Finish disabled. Third, in Edit mode Finish must follow the shown step's Next state.